The workflow integration tests do not exercise the department-initiated transfer request from start to finish. Nothing shows that such a request can be filed for an employee placed in a full organisational hierarchy with a known level. Nothing checks that the new cost center persists, that the request routes to exactly one signer, or that a different user editing it is refused. Nothing confirms that the request shows in the employee's search results and can be removed. I want a single test that covers this whole lifecycle, so that regressions in routing, authorization or persistence are caught early.

The test class already has helpers. `Track` registers workflow steps and users, `Request` builds a master request DTO, and `Service<T>(scope, user)` resolves a service acting as a given user. Other tests build on these, but nothing drives `ITransferRequestFromDepartmentService`. The transfer request probably depends on the employee's division, department, section, position and level being resolvable. So I first seed a dedicated chain (V5060, D5060, S5060, P5060) in its own scope and attach employee 5060 to it. Level 60 may already exist from another test sharing the database, so I add it only when `Find<Levels>` returns null. I reuse the existing employee record instead of creating one, since `Track` probably sets it up.

In a fresh scope I save the request as user 5060, with old and new cost centers and `OldLevelCode` 60. I then reload it by `MasterRequestCode`. The assertions pin down three things: the new cost center round-trips as "C2"; exactly one signature row exists, and it belongs to 5061, the next user in the tracked flow; and re-saving the loaded request as 5061 with `ModifiedBy` set throws. I use `ThrowsAnyAsync<Exception>` rather than a specific type, because I'm not sure which exception the service raises for an unauthorized editor. The refusal is the behaviour that matters, not the exception class.

Last, the request must appear in `GetAll` when filtered by employee 5060 with a small page size, and `Remove` by the owner must report affected rows. The removal also cleans up, so the test doesn't leak a request into other tests. The 5060/5061 codes and the "5060"-suffixed codes are chosen to avoid collisions with fixtures used elsewhere in the class. No production code needs to change for this.